When I run the package profiling report, the AND/OR choice for combining filters ignores the option I select on the form and follows a different one. I want the option meant for AND filtering to actually produce AND filtering, so reports list the packages I expect.

Today the call to oProfiler.ReportOnPackagesProfiling builds its filter argument from rbAuditOutput.Checked. It passes PackageProfiler.enumFilterOperation.AND_ when that button is checked and OR_ otherwise. The button that should select AND is rbSummaryOutput, so the operation follows the wrong control. I will make the IIf test rbSummaryOutput.Checked and leave the rest of the call alone, including v_ReportType and the other arguments.

I could instead swap AND_ and OR_ in the IIf and keep the rbAuditOutput test. That is only equivalent if these two buttons are the only ones in their group, which I would still need to confirm. Naming the intended button directly also reads correctly. When rbSummaryOutput is unchecked, the call falls back to OR_ as it does now. The test class now resets MySettings in its constructor, so radio defaults should be predictable between runs. A test should check rbSummaryOutput, profile a package, and confirm the report reflects AND filtering. A second run with the button unchecked should confirm OR.